The company dialog accepts a blank or invalid CNPJ. Pressing OK stores whatever is in the fields, even an empty name. Closing also lets an untouched CNPJ field through, because the field still holds formatting characters. The dialog should refuse to save or close until a name and a valid CNPJ are entered, so that backups are not configured with bad company data.

Right now btnOK_Click writes txtName.Text and the comma-normalized txtCnpj.Text straight into BaseController.SettingFileStatic without checking anything. The only guard is in the closing handler, and it just tests both fields with string.IsNullOrEmpty. txtCnpj is probably a masked field, so its Text still holds punctuation when nothing was typed. That makes the emptiness check pass, and the user can dismiss the dialog with no CNPJ at all.

I'll fix it in two places. In btnOK_Click I'll return early with the same "É obrigatório o preenchimento de todos os campos!" message when the name is empty or when the CNPJ fails IsCNPJ. Before that check I'll apply the same comma-to-period replacement used when the value is saved and checked on leaving the field, so all three paths agree. In the closing handler I'll treat the CNPJ as filled only when it contains at least one letter or digit (char.IsLetterOrDigit). A mask-only value then counts as empty. The closing check stays a presence check and does not become full validation, so closing still only needs both fields filled.

Tests should cover three cases. A blank mask must block closing. A malformed CNPJ must block OK, show the message and leave the settings unchanged. A valid CNPJ must be saved.